Macro placement flags and entity-selection type filters in this code are set by casting raw numbers such as 0x42 and 0x08010100 to PlaceMacFlags and MegaTypeFlags. Nobody can tell what these values mean without looking up bit tables. They should be written with the enums' named members so the intent is readable and the values can be checked. Behaviour must stay exactly the same.

Right now the macro's Pmac.flags is set to (PlaceMacFlags)0x42. Both the interactive GetObjects path and the fallback that builds pObjList from the macro's visible items create their EntityList with (MegaTypeFlags)0x08010100. Nothing is broken, but the numbers hide the intent, and the same literal appears twice for the entity list, so a change to one could miss the other. The cure is to spell each value as an OR of existing enum members rather than add local constants. That keeps the meaning at the call site and matches the API's own vocabulary. I read 0x42 as PMF_ONLY1 | PMF_TAKE_FAC. Elsewhere the mirrored drive placement adds 2 to turn on the factor, which fits PMF_TAKE_FAC being 2, so PMF_ONLY1 should be 0x40. For the entity filter I expect MTF_OBJ3D | MTF_MACRO | MTF_P_DIM, but I still need to confirm each member's value in the enum definitions, and confirm both enums are bitwise flags.

The same cleanup applies to the other placement sites. There the literals 2208, 0x8A0 and 32 + 128 + 2048 all equal PMF_TAKE_DPT3D | PMF_NO_SAVECOUNT | PMF_TAKE_DCS, with PMF_TAKE_FAC added for the mirrored side. Comments that quote "2" or "2208" need rewording to match. A test should assert that each named combination equals its old numeric value exactly, so the refactor stays behaviour-neutral.